In the draw activity panel's refresh code, the item-table row for the draw ticket sits in a local just called `info`, right next to `curInfo`, the player's activity progress. Readers mix the two up when they touch the ticket icons. Give the ticket row a name that says what it is, with no change to what the panel shows.

Right now the refresh code looks up `curConf.draw_item` in `tablemgr.Instance.g_oTblItem` and stores the row in `info`. It then reads `info.m_strIcon` twice: once for `img_icon_choujuan_size60` and once for `img_icon_choujuan_size60_1`, both with the atlas from `UEItemIcon.GetAtlasNameByType`. A few lines later `curInfo.draw_total_count` fills the running total. Nothing is broken. The trouble is that `info` and `curInfo` look like the same kind of thing, but one is a static item definition and the other is live progress. That invites mistakes the next time someone edits this block.

I'll rename the local to `drawItem`, which matches the `draw_item` field it comes from, and update its two uses. I'm not restructuring the lookup or pulling it into a helper, because the aim is clarity with no change in behaviour. The lookup, the atlas choice and the cost texts stay exactly as they are: "x{0}" with `draw_cost` for one draw and `draw_cost * 10` for ten. A check only needs to confirm that both ticket icons still show the draw item's icon and that the one-draw and ten-draw cost labels are unchanged.